When a user types or edits a sensor serial number outside activation mode, it ends up in the same serial state as a sensor that was actually activated. Typed-in and confirmed serials cannot be told apart, so the UI can show a sensor as good or active when nothing has checked it yet. Manual entries should read as entered but not yet verified. Only real activation should mark a serial as verified.

Right now, outside addressing mode, two edit paths set the serial state to SerialNumberState.Assigned. The first is an edit that changes the serial of an activated sensor to a non-blank value. The sensor is deactivated and its old key dropped, and the new serial is kept but not re-registered. The second is any edit to a sensor that is not activated. ActivateDevice also sets Assigned, and the model view's SerialNumberState handler maps Assigned to DeviceActivationStates.Good. So an unconfirmed manual entry probably reaches Good through that handler. The wired-sensor check on the state of the device its assigned connection belongs to also gets a false pass.

I am splitting the meaning in two. Manual edits here become EnteredButNotVerified. Activation, the Good mapping and the wired isAssignedAndActivated check move to Verified. I don't want a flag next to Assigned, because every reader of the state would then need to check both. Keeping the edge cases the same matters. A blank (INVALID_SERIAL_NUMBER) new serial still sets neither serial nor state. Addressing mode keeps its own path. EnteredButNotVerified is not mapped in the status handler, so DeviceStatus stays as it was while IsActivated is still raised. Other users of Assigned in the project still need a look. Tests should check that a manual edit outside addressing mode gives EnteredButNotVerified with no Good status, and that ActivateDevice gives Verified with Good.